The calendar panel input leaks. It subscribes to the media-query, window-click and resize services, and when the component leaves the page those subscriptions stay behind. Stale handlers keep firing against dead components. Also, no selection index should be set when the panel first appears.

CalendarPanel is a plain ComponentBase. Somewhere in its lifecycle it attaches MediaQueriesService_MediaQueriesChanged, ClickHandler_WindowClick and ResizeHandler_Resize to the service events, and it never detaches them. The injected services probably live longer than the component, so their events hold references to every panel ever rendered. Those handlers then call StateHasChanged on components that Blazor has already torn down. I want to implement IDisposable so Blazor calls Dispose when the component is removed, and unsubscribe all three handlers there. Nothing needs to be asynchronous, so I'm choosing IDisposable over IAsyncDisposable. I still need to check where the subscriptions happen, so that each one added is also removed.

Separately, _fromSelectionIndex and _toSelectionIndex default to 0, which looks like a real selection at the first item. Starting them at -1 means "nothing selected". I still need to check that the code reading these fields handles -1 rather than using it as an index.

A test should render the panel, dispose it, raise each service event, and assert that nothing re-renders or throws.